The monitoring system's core class no longer builds against the current host, logging and printer-store APIs. The heartbeat loop calls a per-pass validity check that does not exist. Host registration still calls retired host methods, writes straight into a host's values, and uses logging calls that are gone. The class should compile and keep its behaviour. Each heartbeat should run the tasks of every active host and survive a single host's failure. A re-detected host should get its fresh values and stored alerts. Failures should be logged at sensible levels.

Right now the heartbeat loop restarts a stopwatch, awaits a validity pass and logs the elapsed time through SnmpLog.LogError. That pass is not defined in this class. The rest of the file uses Logger.LogTrace and Logger.UnexpectedError, which the logger no longer offers. When a new host is added, the code calls host.CheckHost(), awaits host.RerunLater(...) and assigns this.CheckHostDelayMs directly. For a known dead host it writes each detected value into host.Values in place, using WithClock(Clock).MakeSure(...). None of this matches the host type as it stands.

The heartbeat pass is the part with real behaviour, so I write it first. Each host in m_hosts gets asked to Run(). The ones that start a run hand back their CurrentValues task, and I await them all together. The Where also checks ct.IsCancellationRequested, so once shutdown begins no more hosts are started in that pass. I wrap the WhenAll in a catch that skips fatal errors, using IsFatalError, and logs a warning. Without it, one faulted host would throw out of the heartbeat loop and stop monitoring for every host. WhenAll only rethrows the first failure, but every task is still awaited through it, so the other faults are not left unobserved. I think that is acceptable for a warning-level log.

For the new-host path I switch to CheckOnlineAsync(). The continuation still acts only when the check ran to completion, and still calls SetHostStatus with host.CurrentValues. That method now takes the snapshot task and sets Offline only when the snapshot says IsOnline is false. RerunLater no longer returns something to await or observe, so I call it plainly in both places. The status test against HostStatus.Hostname needs that enum member, which the helpers enum gains. The delay assignment becomes this.CheckHostDelayMs ?? host.CheckHostDelayMs. Probably the system-level delay is nullable, so an unset value keeps the host's own default instead of overwriting it. This relies on the host's setter being public now. The delay is still copied once at creation, as the comment says.

For the dead-host path I stop mutating host.Values directly. I take a copy with GetValues() and overwrite only the keys whose detected value is non-null, using DetectedValue.MakeSureValue stamped with Clock.GetCurrentInstant(). Then I push the copy back with UpdateScanValues. A direct mutation bypasses whatever the host does to publish its values, and the old form depended on an API that has changed. GetRecentHostAlerts moves onto the printer store interface. It returns null for an unknown host, and UpdateErrorsFromDb ignores null, so a host with no stored record keeps its alerts.

The logging changes are mostly mechanical. Trace becomes Verbose, and the heartbeat timing goes through Logger.Error at the same level as before. The new-host callback failure now gets a message, "New host callback failed", along with the aggregate exception. Other files also change. The host gets SetStatus, SetHostStatus and UpdateErrorsFromDb. The printer store gets GetRecentHostAlerts. The agent wrapper renames one autoStart argument to autoRun and drops the other, and routes pause, stop, resume and delete through the host or the system directly.

Tests should pin these down. A heartbeat pass where one host's CurrentValues faults should log a warning and still let the other hosts' runs complete. A cancelled token should start no new runs. Re-adding a dead host with some null detected values should keep the old values for those keys and refresh the rest. A null system delay should leave the host's default CheckHostDelayMs. An offline snapshot after the online check should set the host Offline.